The main menu's ticket request for list bar group 130 still reads its proxy URI and user directory from RC_URL.Qlik, which no longer matches the reworked Enums_SoltaZo names; it should read both from RC_URL.MBSIQ_Ticket so the project builds and tickets keep the right settings.

When pintListBarGroup is 130, Logic_MainMenu builds a Ticket. It sets ProxyRestUri from the description of RC_URL.Qlik and UserDirectory from that member's default value. It takes UserId from the login ID on the verified authentication token. Other logic classes are moving to new Enums_SoltaZo member names, for example WCFErrorCodes.Success, DropDownFilter.All, Roles.SuperAdmin, EditMode.Update and RC_ToolTip.Email. So this reference probably no longer resolves, and RC_URL.MBSIQ_Ticket is the member that now carries the ticket settings. I could keep Qlik in the enum as an alias. I won't, because two members would hold the same description and default value and could drift apart.

Both lookups have to point at the same member, so I switch them together. I also update the comment, since it names the member that controls both values. UserId stays as it is. I still need to search the project for any other RC_URL.Qlik references. A test should check that a group 130 ticket gets the description and default value of MBSIQ_Ticket, plus the token's login ID.